The `Current` property of the Mac screen capture reads the volatile `_current2` tuple several times in one expression. If a Stop on the capture queue clears it between the null check and the item reads, the property throws a null reference instead of returning null. It should instead return a consistent result.

Today `Current` checks `_current2` for null and then reads the field again for each of `Item1`, `Item2` and `Item3`. Because the field is volatile, every access is a fresh read. A Stop running on the capture queue can set it to null after the check has passed, and then a later item access throws. The doc comment even admits that reading once would be safer.

I'll read the field once into a local with a property pattern (`_current2 is { } current`) and build the value tuple from that local. The result is either null or one snapshot with width, height and display from the same tuple. I don't need a lock, because replacing the whole tuple reference is already atomic. I'll also rewrite the summary to describe the single read.

A deterministic test is hard to write here. A stress test that toggles the field while reading `Current` could check that it never throws and never mixes items from two tuples.